The Save menu item does not reliably reflect whether the current memo has unsaved edits. It should be disabled when a memo is freshly opened, cleared, or newly created. It should become enabled once the user types, and go back to disabled after saving. Without this, users cannot trust the menu to tell them whether there is anything to save.

The form has a handler, Document_DirtyStateChanged, that sets miSave.Enabled from azukiControl.Document.IsDirty. The logic replaces the Azuki document with a fresh KotoliDocument in three places: when loading a memo, in ClearMemoInfo, and when creating a new memo with default text. It does not subscribe the new document's DirtyStateChanged to that handler. So the menu probably keeps whatever state it had from an earlier document and never tracks the current one. I'll make miSave start disabled in the designer. I'll make the handler internal, so after each document swap the logic can subscribe it to the new document and call it once directly to sync the menu immediately. A swapped document may already be clean or dirty without any event firing, so the direct call matters. The test should open a.txt and check that Save is disabled. It should then type "My ", check Save is enabled, and click it. Finally it should check that "My a.txt" contains "My a" and that Save is disabled again.